The database-delete routine keeps its two SQL statements in locals named `cmd1` and `cmd2`. Those names say nothing about what each statement does. Next to `cmd`, the SqlCommand, they are easy to confuse. The locals should be named for their purpose so the two-step teardown is clear, with no change in behaviour.

Right now the method opens a connection, switches to master, and builds two strings. `cmd1` holds the ALTER DATABASE that sets SINGLE_USER WITH ROLLBACK IMMEDIATE, and `cmd2` holds DROP DATABASE scriptfooey. Each string is wrapped in a fresh SqlCommand assigned to `cmd` and executed in turn. With `cmd`, `cmd1` and `cmd2` all in one scope, it is hard to see which string is the session-kicking step and which is the drop. The sibling teardown code in the TaskFooey pages is worse: there `dropText` holds the ALTER and `detachText` holds the DROP.

I'll rename the locals to `singleUserText` and `dropText` and use the same names in the other copy, so both places read the same and say what they do. I'm keeping both the order and the SQL text exactly as they are. The SINGLE_USER step has to run before the drop, or the drop fails while sessions are open. Nothing outside the method refers to these locals. A manual check that deleting the database still succeeds while other connections are open is enough.